The save handler on the product-quantity adjustment form is hard to read and review. Its three working decimals are called num, num2 and num3, even though they hold three distinct grid values: the original total, the previously adjusted total and the newly entered total. Anyone checking whether the right value goes into SL_DK, SL_TRUOCDC or SL_SAUDC has to trace each variable back to its grid cell first. Please make the handler readable so that each value carries its meaning. The SQL issued and the branching behaviour must stay exactly as they are.

btnCHOSE_Click walks every row of grdListData inside an OLE DB transaction. For each row it reads MA_SP and three decimal cells: TONG_CU into num, TONG_MOICU into num2 and TONG_MOI into num3. If the new total differs from the previously adjusted total and is zero or less, it resets GC_SSP.SL_DK to the original total and deletes the S09 row in GC_DPHULUC_NOIDUNG_SPDC. If the new total is positive, it does one of two things. When an earlier adjusted total exists, it updates SL_SAUDC. Otherwise it deletes and re-inserts the detail row with the original total as SL_TRUOCDC and the new total as SL_SAUDC. In both cases it then writes the new total into GC_SSP.SL_DK and clears flag2. An unchanged but positive row also clears flag2.

The logic is sound. The trouble is only that num, num2 and num3 carry no meaning, so every comparison and every SQL argument has to be decoded by hand. That is exactly where a swap between the original and the adjusted value would go unnoticed. The cell names already say what each value is, so I will name the variables after them: tongCu, tongMoiCu and tongMoi. A reader can then match each one to its column at a glance.

I could wrap the three reads in a small per-row struct, or pull the branching into a helper method. Either would reshape a method that opens the connection and begins the transaction, and it would widen what a reviewer has to check. A pure rename inside the method keeps the control flow, the SQL text and the transaction handling byte-for-byte the same, apart from identifiers. tongMoi stays declared at the top of the method where num3 was, rather than moving into the loop. That keeps its scope unchanged.

I am deliberately leaving str and flag2 alone. I am also not changing how the SQL is built by concatenation, or the quoting of decimal values as strings. Those belong in separate, deliberate changes, not in a readability pass. The renames have to be applied consistently everywhere the old names appear: the not-equal comparison, the zero-or-less and greater-than-zero tests, the SL_DK updates, the SL_SAUDC update and the INSERT values. If any one is missed, the build fails. If two are swapped, the stored quantities silently change.

Only the local variables change names. Nothing outside this method refers to them, so no other code is touched. The per-row behaviour stays the same in every case: an unchanged row, a row cleared to zero or negative, a row adjusted for the first time, and a row adjusted again.

For verification, a test or manual check should seed a contract with several products covering each of those cases. It should then run the handler and compare the resulting GC_SSP.SL_DK values and GC_DPHULUC_NOIDUNG_SPDC rows with what the code produced before. Two things matter most. SL_TRUOCDC must still receive the TONG_CU value and SL_SAUDC the TONG_MOI value. The zero-or-less branch must still restore SL_DK to TONG_CU. The value of flag2 after the loop should also match the earlier behaviour.